Inserting an image into the text editor crashes when the cursor sits at the very end of the document: an out-of-range index error is thrown instead of the image going in. Separately, closed editors stay subscribed to global settings changes and are probably kept alive and reacting after disposal. Both should stop.

In the image-insert path I take `position` from `textControl.Selection.Start` and then check `textControl.TextChars[position] != null` before `position < textControl.TextChars.Count`. Because `&&` short-circuits left to right, the indexer runs first, so a caret at the end of the text, where position equals Count, indexes past the end and probably throws before the bounds test is ever reached. The fix is to move the bounds test ahead of the indexer and the `Paragraphs.GetItem` call. I keep the other conditions as they are. A test should insert an image with the caret at the end of non-empty text and expect no exception, falling through to the else path.

The editor subscribes `Settings_PropertyChanged` to `Lormezo.Core.Settings.Default.PropertyChanged`. That settings object probably outlives every editor, so the subscription keeps disposed editors reachable and their handler firing. I unsubscribe in `Dispose` when `disposing` is true, beside the existing components cleanup. Building a new delegate for the `-=` is fine because delegate equality is by target and method. A test should dispose an editor, then raise a settings change and check that the handler does not run.